When the RevCustomCheckForm check config is written and something fails, such as the check details lookup returning null, the error is silently swallowed. A config with no parameters is returned as if it succeeded. The failure should be logged and reported to the caller instead of hidden.

The method that builds ipRevVarCompCheckCfg wraps its work in a try block with an empty catch(Exception e). The comment above the indexing says it plainly. If GetRevCheckDetails returns null, checkDetails[0] throws, and the empty catch then returns the config with no parameters written. The caller gets an object that looks valid but is incomplete, and there is no trace of why. Any other exception in the block, from setting the GUID, the name or the notes, is hidden the same way.

I don't want to add a null check just for checkDetails. That would cover only one case and still leave the catch empty for everything else. Instead I'll log with PLTSLogger.LogException, giving a message that names the form, and then rethrow with a bare throw so the stack trace is kept. The comment needs to say this too.

Callers that relied on always getting a config back will now see exceptions. They probably need a look to check that they handle this.

A test should make the check details come back null and confirm that an exception reaches the caller and gets logged, rather than a config with no parameters coming back.